The `Type_Message` severity passed to `ShowMessager` is named inconsistently across the admin pages. The codebase uses `Messager`, `Warning`, `Success`, `Faild`, `Sucess`, `Failure`, `Succeed`, lowercase `error`, `None`, and even Chinese names like `错误`, `警告`, `成功`. Callers should use one consistent set of severity names so messages are categorized predictably and the pages are easier to maintain.

In this grade-management page, every failure path calls `ShowMessager` with `Type_Message.Messager`. That covers the unknown-entry default case, the already-deleted grade, add failure, edit failure and the unknown action. Across the project, callers pick from a sprawl of synonymous or misspelled members. The enum is being consolidated to a small set: `Ok`, `Error`, `Unknown`.

Here `Messager` carries no clear severity, so I map it to `Unknown` rather than guess `Error`. That is the same choice as for the former `Messager` and `Warning`-style values elsewhere. It may look odd for messages that plainly report failure, and that could be revisited later. The goal now is a faithful rename, not a reclassification. The message strings and control flow stay as they are.

Every other caller of the old member names has to switch in the same sweep or the build breaks. I still need to grep the remaining pages for stragglers. A check should confirm the project compiles with no references to the old names. It should also confirm that each page's success and failure paths still render the expected message.